This controller no longer compiles against the updated Graphics Mill vector-object library. The preview endpoint's X-ClientData header and the log entry for a failed external image download are both broken. Client data should still come back in that header in the same JSON form, colours written without colour management, and download failures should still reach the library's logger.

Today the preview action puts request.ClientData into the X-ClientData header with new JsonSerializer((ColorManagement)null).Serialize(...). The external-image download loop logs failures through a bare Configuration.Logger. In the new library, Configuration looks to be a static class with FileCache and Logger accessors rather than a namespace. A sibling error-handling file now brings it in with a using static placed inside the namespace. Here a bare Configuration probably binds to something else, likely the ApiController's HttpConfiguration property. The serializer call also no longer fits.

I'll write the fully qualified Aurigma...VectorObjects.Configuration.Logger rather than adding a using static, because a member name on the controller would still shadow it. For the header I'll match the other controllers: JsonConvert.SerializeObject with the library's JsonSerializer.ColorConverter(null), so every X-ClientData header is produced the same way. I also need the SimplePolygraphy.Code.Serialization using; what it now supplies here still needs a look. A test should check that the header for client data containing colours is unchanged, that a null ClientData gives no header, and that a failed download is logged while the other downloads keep going.